The shared state hub never loads the address book: the constructor installs an empty book, and the loader only runs when the book is null, so contacts stay empty. Asking to load should fill the book while it holds no contacts. The default call backdrop should also load from the app's drawable resource.

Today the StateHub constructor calls CreateEmptyAddressBook, and LoadAddressBookAsync guards its body with a check that AddressBook is null. That check is almost never true, so LoadContactsAsync and the Savvy-user matching never run, and the book stays empty. I'll also run the body when AddressBook.AllContacts.Count is 0. I'll reuse the existing instance rather than replace it, and create a new C3AddressBook only when the book is null, so any code already holding the hub's empty book probably sees it filled. One edge case: a device with no contacts reloads on every call. That costs a little and does no harm.

The backdrop is built from a path-style string, "drawable-hdpi/calls_background_1". I'll decode the bitmap with BitmapFactory.DecodeResource and the generated Resource.Drawable.calls_background_1 id instead. That ties it to a real resource rather than one density folder. A test should check that a load after construction fills the book, and that a second call with contacts present does not reload.